The graphical output configuration window no longer builds against the shared Types definitions. Each part of the GUI spells the enum members differently: lower-case element names in one file, capitalised ones in another, descriptive names like VT3DSurface or General_ConfigName elsewhere. None of them matches the single set of names the project now defines. This window should compile and behave as before. Its context menus should offer the same 3D and 2D element choices, the general-settings changes should be applied, and sensor and job notifications should be queued and logged. It should follow the shared naming used across the project.

This window refers to Types members by names that no longer line up with the shared definitions. It tests the visualizer type against VisType.VT3DSurface and VT2DProfile, and tags its context menu items with lower-case ElementType members such as surface, point, point2D and rectangle. It switches on ChangedWhat values like General_ConfigName and General_RangeFixed, queues SensorSystem_MessageType.SelectedSensorIsChanged and CurrentJobIsChanged, and logs at LogLevel.Information. The sibling files each use their own spelling as well: one has ElementType.Surface, another Surface3D, another Profile2D. That pattern looks like independent drift rather than one intended scheme, so the fix is to bring every reference onto the one prefixed naming the shared Types now uses.

In this file the mapping is mostly mechanical. VT3DSurface becomes vis_3D and VT2DProfile becomes vis_2D. The element types become elem_Surface3D through elem_Cylinder3D for the 3D menu and elem_Profile2D through elem_Rectangle2D for the 2D menu. The general-settings cases become cw_Name, cw_2D3D, cw_LabelRangeMethod, cw_FixedLabelRange, cw_LabelZScalingMethod and cw_FixedZScalingRange. The message types become SensorIsChanged and JobIsChanged, and Information becomes Message. The log guard keeps its comparison, Constants.MyLogLevel <= LogLevel.Message, so the threshold only carries over if Message sits in the ordinal position Information used to hold. I still need to check that ordering in the enum.

The one semantic point is cross and union. The menu handler's switch and the guard in AttachElement both accept them, and the old comment admits neither menu offers them. The shared ElementType probably has no counterpart for either. I could invent placeholder members to keep them, but that reintroduces names nothing else uses. I'd rather drop them from both the switch and the if-chain, and drop the comment that explained them. The 13 types that remain match exactly the 8 3D and 5 2D items that InitContextMenu tags. Anything else falls to the switch's default branch, and AttachElement still does nothing for a type outside its list.

I could also collapse the duplicated InitContextMenu and InitVisualizer pairs into a helper while I'm in here. That would widen the change beyond what's needed to build, so I'll leave the structure alone. The calls in the constructor path, Switch2D3D, and both branches of the load routine all keep the same pairing. UpdateVisualizerConfig still picks visualize3D or visualize2D by type.

Other files have to follow. The element context-menu file moves to the edm_ definition methods and the elem_ types, and tags "Remove element" with edm_RemoveElement instead of None. The 2D visualizer swaps its check against VisualizerSpatialType.TwoD and its use of GoVis_ElementType.Invalid for VisType.vis_2D and elem_Undefined, and imports Types statically. The element wrapper maps edm_Undefined to a per-shape default. Any remaining file that still spells the old names will surface as a compile error, so I'll rebuild the whole solution rather than trust a search.

A test should pin down a few things. Every Tag that InitContextMenu sets, for both 3D and 2D, must be accepted by the menu handler and by AttachElement and must grow ElementCount by one. Choosing cw_2D3D must clear the elements and rebuild the menu for the new type. A queued SensorIsChanged must reach HandleSensorIsChanged, and a queued JobIsChanged must reach HandleCurrentJobIsChanged with the job name intact. Logging must still fire when MyLogLevel is at or below Message.